The driver catalog code writes the hex literal 0x0002 wherever it records that a driver is a loose file in the local directory. This happens on both the bad-driver records (Drvr.loc) and on the good MLL driver entries (DriverLocation). The same bare number is repeated many times. Nothing ties it to the driver-file location values defined elsewhere, and a reader has to trust a comment to know what it means. Please make these assignments state the location by name, so the meaning is clear and all of them stay in step with the location definition. Stored values must not change.

In this file, every path that builds a Drvr record for a driver that failed to load sets nm to the lowercased file name, loc to 0x0002, sz to driverReadState.mSize and ts to driverReadState.TimeStamp. The same block appears in several nested branches, including the catch path that logs to Debug under "AddMLLDriverToStore". The paths that build a good gc2MLLDriver for a loose file set DriverLocation to 0x0002 as well. Only a trailing "Just loose driver" comment and one longer comment say that the number means "local directory" and that the two kinds of record use the same value.

The trouble is the bare number. The project has a DriverFileLocation enumeration, and its DRIVERFILELOCATION_LOCAL_DIR member is meant to stand for this location. That member should carry the value 2, but I still need to confirm that before changing anything. As the code stands, a reader cannot tell that the literal and the enum describe the same thing. If the enum were ever renumbered, these records would quietly stop matching whatever compares against it.

The fix is to assign (int)DriverFileLocation.DRIVERFILELOCATION_LOCAL_DIR at each of these sites. The cast is needed because loc and DriverLocation are integer fields, judging by how they take the literal now. I could change those fields to the enum type instead, but that would reach into serialization and into every reader of the records, which is far more than this task needs. I could also add a local constant in this file, but that would just be a second name for a value the enum already names. Using the enum keeps a single source of truth. Other files in this same cleanup are replacing the magic 31 with DriverCatalog.DEVICETYPE_OTHER, so naming existing values rather than inventing new ones fits the approach being taken elsewhere.

The explanatory comment above the first good-driver assignment mentions 0x0002 by value. Once the literal is gone, I will reword it to say that the same location value is used on the bad-driver records for loose files, without quoting the number. The trailing "Just loose driver" comments can stay as they are.

The main edge case is value equality. If DRIVERFILELOCATION_LOCAL_DIR is not exactly 2, this change alters what gets written, and it would break existing catalogs and any comparisons made elsewhere. So I will check the enum definition first. It is also worth searching the project for other places that compare loc or DriverLocation against 2 or 0x0002. Those are probably worth converting too, but that is a separate look. I also need to make sure this file can see DriverFileLocation under the Lanterex.Drivers.Catalog namespace, or add the right using directive. I must not miss any of the repeated Drvr blocks, so I will search for the literal until none remain.

A test should confirm that a driver that fails to load produces a Drvr whose loc equals (int)DriverFileLocation.DRIVERFILELOCATION_LOCAL_DIR and also equals 2. A loose valid driver should produce a gc2MLLDriver whose DriverLocation has that same value. A small assertion that the enum member equals 2 would catch any future renumbering before it corrupts stored records.